The scene dump prints each object's transform, line renderer points and Tesla glow, but nothing about health. When inspecting a scene with players or zombies, I can't see their current HP or the player's armor. The dump should include these values.

Show walks the transform hierarchy recursively. For each node it builds one line from the node's components: line renderer positions (capped at three), a TeslaInShop glow strength, and a facing direction when the local rotation is not close to identity. It then writes the line and recurses into the children. Health state is never reported, so the dump is no help when debugging damage or spawn logic.

I'll follow the existing pattern: a GetComponent lookup, a null check, then text appended to line. For Player I append "hp" and "armor" from GetCurHP and GetCurArmor. For BaseZombie I append "hp" from GetCurrentHP. These go before the facing suffix, so the vitals sit next to the other component details. An object with neither component prints exactly as before. Subclasses of BaseZombie probably match too, because GetComponent also returns derived types. The return types of those getters and their default ToString output still need a look, since unlike the glow value I'm not formatting them. A test should check that a player node line contains both values and that a plain node line is unchanged.